The commit action for active corners and hotkeys is stored under the misspelled command name "commitefect", while the rollback action is stored correctly as "rollbackeffect". The configuration utility therefore writes an inconsistent, misspelled command into user settings. The command should be spelled "commiteffect" everywhere it is produced, so it matches its rollback counterpart. The tests should expect the corrected spelling.

The configuration utility's CommitActions dictionary maps the key "commitefect" to the label "Commit effect", and "rollbackeffect" to "Rollback effect". So when a user picks "Commit effect" as a release action, the stored DeactivationCommand is the misspelled string. The tests mirror this. The fixture builds a BottomRight corner with DeactivationCommand "commitefect". The corner test sets the Release combo to index 1, which is probably the second CommitActions entry, and then asserts "applylayout 0 commitefect". The root cause is just the typo in the dictionary key. I fix it there rather than adding an alias, because the key is the value that gets persisted.

The test file has to follow in both places. The fixture's sample corner should use "commiteffect" so it matches a real dictionary key, and the assertion should expect "applylayout 0 commiteffect". That way the test confirms the combo at index 1 now yields the corrected command. One thing still needs a look: whatever consumes these commands at runtime must accept "commiteffect". Existing saved settings that contain the old spelling may also need handling. I haven't checked either yet.